The machine profile round-trip test checks only numeric settings. The text settings `machine_model` and `group_model` are never checked after saving and reloading. A group name with a space in it, such as a "Pro" variant, may come back wrong or empty. Both should survive a save and reload unchanged.

When `LoadMachineProfile` reads a line, it splits it on single spaces. It treats the line as key and value only when there are exactly two tokens. `machine_model` and `group_model` are matched by a case-sensitive prefix compare and stored as text. If a saved line puts a space-separated value after the key, "DP300 Pro" gives three tokens and probably never reaches the string branch. The group model would then be lost without any error. While I'm in the loader, I'm also wrapping the read loop in a try, probably so the reader gets closed on every path.

The test should set both strings before saving. `machine_model` gets a plain "DP300" and `group_model` gets "DP300 Pro", so the embedded space is exercised on purpose. After loading, it should assert both with exact equality, next to the existing numeric checks. The loader's handling of multi-token string values still needs a look so this assertion can hold.